When a call ends, nothing records it in the call history. An answered incoming call should appear as received. An incoming call that is never answered should appear as missed. A dialled call should appear as dialled and also go to the top of the redial list. Users rely on the history and redial to see missed calls and to call back.

CallHistoryService today can take an entry out of the full history, the filtered view and the redial list, but it has no way to put an ended call in. CallHistoryItem also has no constructor that builds an item from plain call details with its own native record. I will add an internal constructor that holds a fresh native object through NativeObjectHolder and keeps the CallInfo. I will also add an Add(Conversation) method that the conversation side calls once a call ends. It returns early when the conversation has no participants and otherwise reads the first participant's CallInfo. The type needs one adjustment. Participant marks any incoming call as RECEIVED, so a RECEIVED call whose conversation never connected (WasConnected false) becomes MISSED. That case covers a declined call as well as one left ringing.

I copy the CallInfo rather than reuse the participant's object, so the entry keeps its own type. The item always goes into mAllCalls. It goes into mCallHistory only if the current filter Matches it. A DIALED entry is inserted at index 0 of mRedialList. Ending a call twice must not add a second entry. That guard probably belongs in Conversation, which still needs a look, and tests should pin it down along with the redial head and missed versus received.